When the help page cannot be opened, the application still shows a plain Windows message box. The rest of the program is moving to the application's own task dialog. This notice should use that dialog too, so users get the same look and behaviour everywhere.

In the help routine, Process.Start opens sURL through the shell. If that throws, the error goes to AddErrorLog and then MessageBox.Show displays "Die Hilfe konnte nicht geöffnet werden:" with the URL, using MainWindow as owner, AppTitle as caption, OK only, and the information icon. The same change is going into other MessageBox calls across the project, for example the one in OeffneAdresse. This routine still uses MessageBox, so it is out of line with the rest.

I'll call _App.ShowTaskDialog with the owner first, then the title, then the text, then Microsoft.Samples.TaskDialogIcon.Information. That keeps the owner window, caption, message and icon level as they are. I leave out the button argument because the other OK-only calls do. The return value isn't needed. A test should force the open to fail and check that the error is still logged and that an information task dialog appears with the URL in its text.